Several test classes each carry their own copy of the "start the game, sign in a past-tutorial account, wait for the lobby" setup. The copies wait for different things and only some of them dismiss the tutorial overlay. One shared way to reach the lobby is wanted, so every test starts from the same state.

In CampaignTests, Lobby() starts the game and sets NewAccountsPastTutorial. It seeds Random with 6, signs in through LoginTests.SignInAndStart, and then waits up to 60 seconds for Campaign_Button. The stage test then clicks Tutorial_Group if it is present. NetBattleTests, ShopTests and LoginTests do almost the same steps, but each waits on a different signal: Pve_Button, Registry._noticeweb, or a plain Wait(3). This drift means the lobby can be "reached" with its home page not fully settled. I plan to replace these helpers with a single LobbyTests.Lobby that takes an out GamePlayer, returns the Account, and accepts an optional setup callback. That callback covers per-test seeds and server settings. Campaign then passes only the seed 6 setter.

The Tutorial_Group click also moves into the shared helper, so the campaign test should no longer need it. I still need to check that the shared helper really handles that overlay, and that applying the seed inside the callback happens at the same point in the flow as it does today. A test should pin down that the campaign stage flow still starts cleanly from the lobby.